When a table file has a column the loader does not recognise (treated as NODEFINE), saving the table writes that column out empty. Any data that tools or designers keep in extra columns is silently wiped on every load and save. The save should write those cells back exactly as they were read.

Today the load loop switches on each header name. For NODEFINE columns it just breaks, so the cell text is thrown away. In the save loop the NODEFINE case appends an empty string, which keeps the column position but blanks its contents. The table only has typed fields for known keys, and spaceList only records blank positions, so nothing else holds that data. I'll keep a per-row dictionary, cellList, next to spaceList, keyed by the same row struct. It stores the split cell array when a NODEFINE column is met, and I clear it alongside spaceList on reload. I'd rather keep the whole row's array than add a field to the struct. It is cheap, and column index i maps straight into it on save.

When saving, I look up the row and append cells[i] only if i is within bounds. That covers rows that are short of cells, and rows created in code that were never loaded and so have no entry, which stay blank as before. Probably every generated table loader needs the same edit. A test should load a file with an unknown column, save it, and check that the cell values survive.